The updater's size and speed code carries clutter: explicit casts that arithmetic promotion already makes unnecessary, and throwaway local variables used only to relay a parsed Content-Length. It should read plainly while showing the same megabyte figures and time estimates as today.

In this controller, downloadMBytes and totalMBytes cast the byte count to float before multiplying by sensitivity. If sensitivity is a float, which it probably is (that needs confirming), then int times float already promotes to float. So the cast changes nothing, and 5,347,737 bytes still rounds to 5.1. If sensitivity turned out to be an int, dropping the cast would bring in integer overflow and truncating division. That one type check is the whole risk. In the manager, downloadBytes / timeElapsed divides by a double, so the (double) cast is also redundant.

The TryParse calls can write straight into downloadSize instead of going through fileSize or length. That only compiles if downloadSize is a field, not a property. A failed parse stores 0, as the old temporaries did, so a missing header still gives 0. A test should pin the MB strings for a few byte counts and the zero-on-bad-header case.